Updating a connection string that comes from the configuration file fails on some runtimes. The updater relies on a private read-only flag of ConfigurationElement whose name differs between framework implementations. Updating a configured connection should work on both, so tests and callers can rewrite credentials.

Right now ConnectionSettingUpdater caches a shared FieldInfo by looking up the private instance field "_bReadOnly" on System.Configuration.ConfigurationElement. That name exists on one runtime's implementation. Where the field is named "readOnly" instead, GetField returns Nothing. Whatever uses ConnectionFieldInfo to clear the read-only state on a setting read from configuration then probably fails, and the new password never lands. I still need to check how the field is used further down.

The smallest fix is to keep the first lookup and fall back to "readOnly" with the same binding flags when the first one yields Nothing, using a two-argument If. I prefer that to a runtime version check because it tracks what actually exists. If neither name is found the field stays Nothing, as it does today. A test should load a connection string from configuration, run UpdateConnection with new credentials, and assert that the resulting ConnectionString contains the new password.